When the converter runs on a machine whose locale uses a comma as the decimal separator, such as German, it writes the station passenger rate and door-reopen values into Map.txt with commas. BVE expects periods. Output should be the same on any system locale.

The station line is built from a format call that interpolates list[i].PassengersRate and list[i].DoorReopen directly. Those values are probably floating-point, so they pick up the thread's current culture. Under de-DE that yields something like "0,5". BVE then misreads it, or the comma gets taken as an extra field separator. I'll format those two arguments explicitly with CultureInfo.InvariantCulture. The other option is to change the culture for the whole conversion, but that is broader and hides the intent at the point where it matters. The remaining arguments are integers, a hh:mm:ss string, or announce values, so they probably don't need this, though DoorStuckTime's type is worth a quick check.

For tests, the de-DE culture switch should live in the shared Window.Convert helper, so every UI-driven conversion test runs under a comma-decimal culture. A test should then assert that the Map.txt station line contains period-separated decimals for these fields.